The assessment panels are hard to read because of misleading names and stale notes. In adjustSizes the grow amounts are named panelDiff, tabDiff or newWidth, even though they are deltas and not widths or tab sizes. The panelDirty handlers misspell their parameter as "senter". Some comments carry hard-coded pixel arithmetic that no longer reflects the layout. One file has a redundant using of its own namespace. I want the names and comments to say what the values actually are, with no change in behaviour. That way the next person touching the resize logic isn't misled.

In this panel, adjustSizes computes two values. The first is this.Width minus the group box width minus 25. The second is this.Height minus the group box height minus 66. It then adds them to the date-of-birth labels, the group box, the text box and the Save button. The Save button moves right by half the width amount and down by the full height amount. The values are named panelDiff and tabDiff, yet neither is a panel dimension or anything to do with a tab. They are simply how much to grow horizontally and vertically. The comments also spell out designer-specific sums like 363-333-25 = 5, and those go stale the moment the designer layout shifts. The sibling panels have the same problem: newWidth is a growth amount, not a width.

I'll rename to widthDiff and heightDiff here. I'll use widthGrowth in the other panels, where only width is adjusted. I'll drop the concrete pixel sums but keep the explanation of the 25/66 margins and the half-width centring. I'll keep the per-panel local naming rather than introducing a shared helper. The controls differ in each panel, and this change is meant to be a pure readability pass. For the same reason I leave the literal margins 25 and 66 where they are.

Alongside that, I'll fix "senter" to "sender" in every panelDirty and remove the using eSCERTS inside the same namespace. Elsewhere I'll rename v to slot, cObjIDs and pObjIDs to childIndexes and partnerIndexes, and conn2 to conn, inlining the sql temporary. Since panelDirty is probably wired up by name in designer code, only the parameter name changes, which is safe. Nothing behavioural should move, so a test only needs to check that the layout after resizing and saving is identical before and after. Repeated resize events at the same size should still produce zero growth.